Several test classes each carry their own way of recording which requests the fake server receives. Some use private helpers, and others hand-roll a counter or list inside a Received handler. The wanted outcome is one shared way to do this on the test harness, so every test captures server requests the same way.

In the duplicate-alert abandon test, a Received handler on harness.Server bumps a plain int whenever the command is edit_config_new. The test then waits for at least 3, calls manager.Abandon(), pauses, and asserts that no more arrive within 0.5 seconds. The handler runs on the server's side and the int is read from the test thread with no locking. Other test classes already have near-identical private Record helpers: a login-only one keyed on restart_key, and a generic command/key one. The oddsmaker test inlines the same pattern without a lock. I'll move the generic version onto Harness as a public method and delete the copies.

Here I only need a count, so I'll record edit_config_new with the "config" key and use the list's Count. If the key is absent the entry is null, which still counts. Comparisons keep their meaning: Count >= 3, then Count > abandonedAt. The Harness file needs System.Collections.Generic. The test should still show that requests stop after Abandon and that neither the callback nor manager.Loaded fires.